The description label added to each book button is held in a local variable called `linfoLabel`, a misspelling of "infoLabel" with a stray leading "l". It reads like a typo and makes the code harder to scan and search. The variable should carry the intended name. The label's text, colour, font size and frame must stay exactly as they are now.

The method builds a button, `bookPicBtn`, and optionally adds a notification label `lblNotifi`. It then creates a `MyLabel` for the description (the comment says 説明のラベル), sets its text to `name`, makes it gray and sizes the font from `CommonTool.CommonConst.INTERVAL`. It frames the label to the right of the image, inside the width of `ScrollView.LayoutParameters.Width`, and attaches it to `bookPicBtn`. The only problem is the variable name `linfoLabel`. The leading "l" is unclear: it does not match the `lbl` prefix used for `lblNotifi`, and it looks like a slip. I'm renaming it to `infoLabel`, which says what the label is.

The variable is a local used only in this block, so renaming every use here is enough. No other file needs to change and behaviour is unchanged. I could have matched the `lbl` prefix instead, but `infoLabel` is the plain reading of what was probably intended. A build would confirm no reference was missed. There is no new behaviour for a test to pin down.